In the file-manager panel, the delete, add-folder, add-files and edit actions do nothing when used, because their handlers are empty. Each one should carry out the matching operation of the file manager it is attached to, so users can manage files from this panel.

Right now ItemDeleteExecute, ItemAddDirExecute, ItemAddFilesExecute and ItemEditExecute in this panel view model have empty bodies. The DelegateCommands bind and fire, but nothing happens. The panel already keeps a reference to the file manager view model in _ControlFileManagerVm, and that object probably already has working ItemDeleteCommand, ItemAddCommand and ItemEditCommand. So the simplest fix is to forward each execute call to the matching command and pass obj through. I don't want to copy the file logic into the panel. Adding a folder works differently: it belongs to a tree node, so it has to go through SelectedNode's RMenuDirAddCommand and not through a command on the manager.

Both the manager reference and the selected node can be null, so I use null-conditional calls and the action quietly does nothing when there is no manager or no node is selected. I should check that the CanExecute methods behave the same way. A test should show that each panel command reaches its manager command, and that with nothing selected, add-folder does not throw.